Removing a child from a grid-like container in Halfling.Gui causes three problems. The layout does not re-run afterwards. Enumerating children can hand back null for empty cells. Stencil clipping applies only when the center draw flag is set. Removals should relayout, enumeration should skip empty cells, and clipping should hold whenever stenciling is on.

When a cell's child is replaced or cleared, the indexer setter unhooks PositionChanged and VisibleChanged, raises InvokeChildRemoved and nulls the slot. It never marks the container for rearrangement, so the remaining children keep stale positions until something else forces a layout. Setting _needArrange = true at that point fixes this, the same way the event handlers probably do through OnArrangeForced. The child enumerator walks every column and row and yields this[col, row] directly, so empty cells come out as null. Callers that iterate children and dereference them would probably fault. Skipping nulls inside the iterator is simpler than guarding every consumer.

In drawing, the stencil setup after the OutOfView loop requires both UseStencil and DrawFlags.Center. So when a container uses stenciling without the center flag, children are not clipped. I'll gate it on UseStencil alone. The matching stencil teardown code may have the same condition, which I still need to check. Tests should cover three things: clearing a cell triggers a rearrange, enumeration contains no nulls and still yields _sbh, and clipping happens with UseStencil on and the center flag off.